The NinePointAnchor.Location names are inconsistent across the game screens: this Frontier picker uses Middle_Center, while other screens use MIDDLE_CENTER, MIDDLE, TOP_RIGHT and so on. Every call site that anchors prefabs should use the single naming scheme for anchor locations, so the screens stay consistent and keep building.

Here the Frontier pick bonus places the BPF-Picker prefab through viewAnchors.InstantiateAndAnchorPrefab with NinePointAnchor.Location.Middle_Center. Other callers spell the same idea as MIDDLE_CENTER or MIDDLE, and the corners as TOP_RIGHT, BOTTOM_LEFT and TOP_CENTER. The enum is moving to one PascalCase set: MiddleCenter, MiddleLeft, MiddleRight, UpperLeft, UpperCenter, UpperRight, LowerLeft. Any old spelling left behind will probably stop compiling. In this file I only need to switch Middle_Center to MiddleCenter. The zero offset, the BG assignment and the lookup of the "playfield" child stay as they are.

Middle_Center, MIDDLE_CENTER and Glee's MIDDLE all collapse into MiddleCenter. TOP_* names become Upper* and BOTTOM_* names become Lower*, not Top/Bottom. Other files already carry the same rename, and I still need to check for stray uses of the old names. A build is the main check. A quick visual check that the picker background still appears centered, with playField found under it, would confirm the layout is unchanged.